The server profile test waits for the shop dialog after the age entry, and again after dismissing the purchase failure message, using a birthday-check flag, a busy check and then a fixed number of extra frames. That guesses when the dialog will accept taps. The test should wait until the purchase dialog is actually ready for a tier to be picked, so it stops depending on frame counts.

Right now, the test clears GameMain.mSetBirthdayCheckDone before tapping ButtonPositive on the age dialog, waits for that flag and for PurchaseDialog.GetBusy() to go false, and then runs 60 more frames. After the failure message it waits for the message to be gone and runs another 60 frames. Those padding frames stand in for "the shop reacts to taps now", and neither the flag nor the busy check says that by itself. The shop tests now have a shared helper, ShopTests.Answers, that reads the dialog's own mState and checks that its status matches a given state and that the dialog is not busy. I will use it here with PurchaseDialog.STATE.TIER_SELECT, in place of the birthday flag and the fixed frames.

After the failure message, the wait becomes "message is null and the shop answers in TIER_SELECT", so the next tap on BuyButton@gem_sd1 lands on a ready dialog. The test should still show that the second tap reaches the server again, which means mChargeCheckCheckDone gets set. The state name and mState being private is a reflection dependency the helper already accepts.